The shell tests interfere with each other. The main form can stay visible after a test's cleanup and leak into the next test. The duplicate-finding test also checks the Duplicate form's state before the UI has caught up, so it can fail intermittently. These tests should pass reliably whatever order they run in.

The cleanup routine at the top of ShellTests puts back the saved registry values and globals, but it leaves the UI alone. Any test that shows Forms.Main leaves it on screen afterwards. Later tests then start from a different window state, and probably different focus and event handling, depending on which tests ran before them. Hiding Forms.Main at the end of cleanup makes every test start with the main form hidden, so that state is fixed. The form is only hidden and stays alive, because the tests reuse the shared Forms instances.

The duplicate test calls FindDuplicatesToolStripMenuItem.PerformClick() and then asserts at once that Forms.Duplicate is visible and that both last-name boxes read "Zzzdupe". The click handler probably finishes some of its work through queued window messages, such as showing the form or filling the fields. Those messages run only when the message loop is pumped. An Application.DoEvents() call right after the click lets that work finish before the assertions read the form. The test should still check Visible and the two last-name values exactly as it does now.